When a preset trigger's panel is read more than once, the rule engine ends up holding its rule twice. Duplicate rules are then evaluated twice on every timer tick and could fire the trigger's action twice. Appending rules to the engine should keep a single copy per rule name.

RuleEngineAppendRuleStatements takes the engine's own RuleStatements list and extends it in place with AddRange. It then hands that list back through RuleEngineSetRuleStatements, which restarts the timer. Nothing checks for rules the engine already has. Reading the panel of a preset trigger again appends that trigger's rule a second time, and the rule is evaluated once per copy. I will filter the incoming statements and drop any whose Name matches a rule already in the list. Rules are identified by name, and the trigger wizard path in the other component also replaces rules by name, so the two stay consistent.

One edge case is covered as well. Two statements in the same incoming batch that share a name do not both get in, because AddRange reads the lazy filter one item at a time and appends as it goes, so the filter also sees the rules just appended. The interface doc and this method's summary should say that a held name is kept once. A test should append the same named rule twice and check that the engine holds it once, while a differently named rule is still added.